The platform tests carry cases that mostly repeat what their neighbours already prove. Image refusal checks both a text file and an empty file against the same "cannot open" message. Browser-link refusal runs four links where two cover the distinct paths. There is also a large test that only does anything off Windows and touches every Windows-only service at once. I want a leaner suite in which each remaining case pins behaviour nothing else covers, so failures point somewhere specific and the suite is cheaper to read and maintain.

ImagesWithoutACodeAreRefused is a theory over "blank", "text" and "empty". The last two expect the same message, "Не удалось открыть изображение. Выберите файл PNG, JPEG или WebP.", from QrImport.Decode. I keep "blank", which reaches the "no QR code found" path, and "text", which reaches the open failure. Once the "empty" case is gone, the switch only needs two arms. The default arm can produce the UTF-8 note bytes instead of an empty array, so no dead branch is left. OtherBrowserLinksAreRefused currently feeds BrowserImport.Parse a plain http link, a vless link, a happ link wrapping http, and a bare "happ://add/". All of them expect the HTTPS-required message. The plain http link and the wrapped http link are the two cases that say something distinct about the parser, so I keep those.

OffWindowsPlatformServicesSayTheyAreUnavailable returns at once on Windows, so on the platform the app targets it asserts nothing. Off Windows it exercises WindowsGuard, PowerNotifications, StartupRegistration, BrowserImport.Register and WindowsIntegration together. It even depends on the platform check running before a null window is touched. That ties one test to the internal ordering of several classes, so I would rather drop it than split it up. Apart from BrowserImport, which OtherBrowserLinksAreRefused also uses, it is the only test in this file that touches those types. The usings may need a look afterwards.

The same pruning applies elsewhere: overlapping theory rows in the diagnostics, subscription-input and update tests. The Ui.Check helper is probably unused once the pruning is done, and I still need to confirm that before deleting it. Whatever remains must still pin four things: a blank PNG yields the "no QR code" message, non-image bytes yield the open-failure message, and both an http link and a happ link wrapping http are refused with the HTTPS message.